When a dispenser mediator is torn down, its BRICK_CREATED listener stays attached to the view's dispatcher. The handler can then keep firing after cleanup or pile up across restarts. Every listener the mediator registers should be released when it is removed.

The dispenser mediator's removal method releases the FREEZE_ALL, SPAWN_RHINO and GAME_OVER listeners from the shared dispatcher. It also releases UPDATE_SCORE and BRICK_DROPPED from view.dispatcher. It does not release DispenserView.BRICK_CREATED. A comment even says that listener stays on the view dispatcher. The registration probably happens in OnRegister next to the other view listeners. That leaves OnBrickCreated bound after teardown. If the view outlives the mediator or is reused, a stale handler can run against a dead mediator, or a duplicate can pile up. I'll remove it alongside the other view listeners and drop the comment.

Similar gaps exist elsewhere: the camera mediator never removes CAMERA_ZOOM_DEFAULT, and the background music mediator never removes OPPONENT_LOOSE. I'll fix them the same way rather than adding a general remove-all, so each mediator keeps its explicit add/remove pairing. A test should register the mediator, remove it, dispatch BRICK_CREATED on the view, and assert that OnBrickCreated is not called.